The Info() methods across the QuickBooks operations build their rsb:info description through a TextBuffer whose calls go by the opaque names gH and U. These calls are hard to read and maintain. They should use clear, descriptive method names so anyone editing an operation's info text understands it at a glance.

In the stored-procedure operation, Info() creates an rqo40A.TextBuffer and feeds it each line of the rsb:info block, with its operationname input, wildcard input, id and wildcard outputs, and closing tag. It does this through gH, then returns the text through U. The behaviour is fine. The problem is only that gH and U say nothing about what they do, and the meaning is unclear from the names alone. Every operation's Info() uses the same pattern, the delete, search, update and get operations included.

I am replacing gH with Append and U with GetText on the TextBuffer, and updating every caller in the same pass so nothing still calls the old names. I am not switching to StringBuilder, because TextBuffer is the established type across these operations. The content of each string must stay byte-for-byte identical. A test should check that Info() still returns the same rsb:info text as before, with the same element order.